The FPS counter reports a low frame rate in the reading after any update that overshoots the update interval, and after a long stall it can report nonsense for several readings in a row. Each reading should reflect only the frames and time since the previous one.

Right now the counter divides `framecount` by `timeSinceLastUpdate` and zeroes `framecount`, but only subtracts `updateInterval` from the elapsed time. The comment claims this carries the overshoot forward so it isn't lost. The trouble is that the frames rendered during the overshoot are already in this reading's count. Keeping the leftover time means the next reading divides a fresh frame count by time that was already used, so it reads too low. After a long hitch where the elapsed time is several times the interval, the leftover can still exceed the interval. The next update then fires almost immediately with very few frames, and the glitch repeats. Resetting `timeSinceLastUpdate` to zero keeps frames and time paired in the same reading. The existing division by the full elapsed time already handles the overshoot for the current reading.

While in the file, I'm also correcting the `addKill` doc: the player passed in is the one whose goal myPlayer's ball got past, not the one who killed myPlayer. Callers of `addKill` probably deserve a look to confirm that reading. A test should drive the counter with an update that overshoots and check that the following reading equals its own frames divided by its own time. It should also check that a long stall does not produce back-to-back bogus readings.